The tests all point the host at one fixed data folder in the temp directory, and one test uses the host's default folder. When two test runs go at once they share stored settings such as the licence key and interfere. Each run needs its own data folder, used by every test.

Today StartTests.Start and StartLoadsTheStoredLicenceAndStaysInDemoMode both call HostPlatform.Install with Path.Combine(Path.GetTempPath(), "rc600-tests"). That name is the same for every process. The second test writes "license_key" through SecureStorage, so a parallel run could read or overwrite that value. LocalizationTests calls HostPlatform.Install() with no argument and probably lands in yet another folder, which is probably the real default data location. I would rather not touch that from a test.

I plan to build the folder name once per process, as "rc600-tests-" plus Environment.ProcessId, and keep it in an internal static field on StartTests. Both StartTests call sites and LocalizationTests then pass that field. A per-test random folder would also keep things apart, but tests inside one run may depend on sharing a folder, and per process is what "run" means here. Reusing a process id later could still find a stale folder, so cleanup probably still needs a look. A check worth adding is that every test resolves the same DataFolder, and that it differs across processes.